Loading the recent-files list gives the wrong result. The entries come back in a jumbled order rather than by date. When more are stored than the maximum, the wrong ones can be dropped. Calling Load again on the same list adds the entries a second time. The list should come back oldest to newest and keep only the newest entries. Reloading should replace the contents rather than add to them.

Today `Load` reads the resource file and calls `this.Add` for each key/value pair as the `ResourceReader` yields them. It never clears the collection first, so a second `Load` on the same instance adds them again. The reader returns entries in key-hash order, not date order. `Add` is also where the `MaxCount` limit applies, so trimming works on an arbitrary sequence. The list ends up out of order, and the entries trimmed may not be the oldest. Opening a drawing calls `Load`, then `Add`, then `Save` on the shared list, so both faults show up in normal use.

I will call `base.Clear()` up front and collect the parsed `FileItem`s into a temporary list. After the try/catch I add them ordered by `OperationDateTime`, oldest first. Sorting after adding would be too late, because `Add` has already trimmed by then. Routing through `Add` still keeps one place that enforces `MaxCount`.

Edge cases:
- A missing file still only logs, and the list is left empty.
- A date that will not parse still keeps the entries read before it, because the adding happens after the catch.

Tests should pin down three things. Twelve saved entries with a maximum of ten should load as entries 2 through 11, in date order. Two `Load` calls in a row should not change the count. A missing file should load empty.